The transfer API helper still calls older transfer-service methods when it deletes or edits a scheduled transfer. After a successful delete, it also tells account views to refresh through the old event publisher. Deletes should go to the newer scheduled-transfer delete call, and edits to the service's general edit method. The account refresh should be sent through Xamarin.Forms MessagingCenter under the message type's name, so views listening there actually reload.

Today the delete path builds the delete request with its DeletionType and calls DeleteScheduledTransfers. Only when DeletionStatus is exactly "Y" does it publish an AccountsNotify through Events.Publish, with Refresh true and Notify false. The edit path calls UpdateScheduledTransferVm with no try/catch, so service errors go to the caller and never reach HandleException. The account views probably listen on MessagingCenter now, so a notification sent through the old publisher likely never reaches them.

For the delete, I switch the call to DeleteScheduledTransferV2 and keep the exact "Y" check. I replace the publish with MessagingCenter.Send, passing an Events.AccountsNotify instance and using nameof(Events.AccountsNotify) as the key. Using nameof instead of a literal string keeps sender and subscribers on the same key if the type is renamed. The payload stays the same: Refresh true and Notify false, so views reload quietly.

For the edit, I route the call to EditScheduledTransferAsync. The service exposes it for the combined request, and its bank and loan wrappers delegate to it too. I deliberately leave the missing try/catch alone so the error behaviour does not change. The file also gains a using for Jalvitor.Udb.Login.Core.Enums. Whatever needs it elsewhere in the file still needs a look.

Subscribers need checking to confirm they subscribe to that type and key, and service mocks need the new method names. Tests should pin these down:
- a "Y" status sends exactly one message with Refresh true and Notify false under that key;
- any other status, or a missing one, sends nothing;
- the edit forwards the request and the cancellation token unchanged and lets exceptions propagate.